When the data source of the grouped data view is set to null, the S, E and X boxes are meant to be emptied, but they keep their old values. Both paged and unpaged layouts should come back fully blank. The defect tab should also be built the same way as the other tab pages. Until then, stale setup values stay on screen and can be taken for current ones.

Right now the clearing branch loops pages, groups and rows from 0 up to pageCount, onePageGroupCount and oneGroupRowCount minus one, and asks FindTxt for "txts", "txte" and "txtx". As the comment I'm adding records, the boxes are numbered from 1 for page, group and row when they are created. When there are no pages they sit on the control itself under page 0, with a "0" after the prefix. So the lookups miss: with pageCount of zero the page loop never runs, and with pages the indices are off by one. I'll start the page loop at 1 when pageCount is nonzero and at 0 otherwise, run groups and rows from 1 through their counts inclusive, and add "0" to the prefix for page 0. That keeps the naming that creation already uses instead of renaming the boxes. Separately, the "缺陷数据" tab is added by a bare string. I'll route it through CreatorTabPage so it matches the other pages.

In another file the count setters currently test the old field instead of the incoming value, so the limits never apply to the new count. A test should give the view one page, one group, four columns and three rows, load values, then set DataSource to null and assert that every S, E and X box is empty.